The CFC detail query on ICriterion (GetCfcDetail) probably fails when the data does not come from Oracle: the tables it relates come back with integer columns typed differently from Oracle's NUMBER (decimal). It should return the same "cfcRelation" child rows that GetRelationCFC returns for the same CFC.

RetrieveCustomTable builds its MDataTable with each column's type taken straight from the query result. Oracle returns integer columns as NUMBER, which arrives as decimal, but the provider behind the tests returns them as long. GetCfcDetail probably joins a table built this way to one whose key column is typed decimal, so the "cfcRelation" DataRelation would not be created because the column types differ. I want RetrieveCustomTable to turn long columns into decimal so it gives the same types whatever the database is. The other choice is to fix each caller, or the relation code, one at a time. Doing it once in RetrieveCustomTable keeps every caller in line with production. I will also say this in the summary comment.

Only long needs mapping here. Other types pass through as they are, and the row values are copied across unchanged, so the table has to accept long values into a decimal column. The test calls ICriterion.GetCfcDetail with "4", "9", "-". It should check that the first row's "cfcRelation" children give "3 Fade timer" and "5 Handoff", the same as the GetRelationCFC result it sits next to.